The checkout service can update a reservation's details but cannot tell a user in advance what cancelling that reservation would refund. The cancellation workflow needs to ask the backend for this preview, given a reason and the players kept, before the user confirms.

Today the service class wraps ReservationConfirmationApi for things like UpdateReservationDetail and TakeOneReview. Each call is a thin async pass-through. Nothing exposes the backend's cancellation-info endpoint, so the cancellation workflow states have no way to show a refund figure before committing. The endpoint is a POST under the user's email and reservation id, with reasonid in the query string and the ReservationDetails in the body. I declare it on the Refit API interface and give it a short summary. I add a matching method to the service interface so the workflow can depend on the abstraction. The implementation just awaits the API call.

I keep it a direct pass-through like its neighbours rather than mapping into a view model. That way the workflow types CancellationWorkflow.CancellationDetails and ReservationDetails flow through unchanged. One workflow file then no longer needs its using for the Views.CancellationWorkflow namespace, which I remove. A test should check that the email, reservation id, reason id and body reach GetCancellationInfo unchanged, and that the returned details come back as-is.